The remote bot bomb skill's cooldown only counts down while the block that handles triggering the skill is active. Otherwise the timer and its on-screen label freeze. The countdown and the activation check should run every frame, still pausing while the player's armor is broken, so the skill becomes usable again on time.

In this Update-style code, ActivateCheck() and the whole cooldown block sit inside the same outer condition as the trigger handling. That handling sets triggerOn and invokes "triggerOff" after 0.5 seconds. So timeCheck is only reduced by Time.deltaTime, and coolTimeShow only refreshed, on frames where that outer condition holds. On every other frame the cooldown stands still. That outer scoping is the cause. I'll close the outer block right after the trigger handling and move ActivateCheck() and the countdown to the method's top level. I'm not adding a separate timer or coroutine, because the existing per-frame countdown is correct once it actually runs every frame.

The logic inside stays the same. The countdown still skips frames where player.armorBreakCheck is true. When timeCheck <= 0, it sets coolTimeCheck to false and blanks the label to " ". ActivateCheck() now runs every frame, so I still need to check it has no side effects that assume it only runs during triggering. A test should show two things. First, the cooldown reaches zero and clears the label without the outer condition being met. Second, the countdown still pauses while armor is broken.